The rule-matching code in the Oracle parser is cluttered with redundant casts. In this file every token check is written as `(object)c.Value == null || !c.Value.MλMatch(...)`, and sibling parser files pass `(BaseParser)this` to `MλMatch` where `this` already works. The casts change nothing useful, make these long conditions harder to read, and differ from the plainer checks elsewhere in the parser. I want the null checks and match calls to read plainly and consistently across the parser files, with parsing behaviour exactly as it is today.

Each keyword step in this file advances the cursor with `c.MoveNext()`. It then tests `(object)c.Value == null || !c.Value.MλMatch<RObjectType>(token, this, default(RObjectType))`. On failure it calls `MλFailed(c.Value)`. On success it records the token, for example `rowKw`, `mod` or `drop`, and moves on. The same pattern covers `_REKEY`, `_NO`, `_ROW`, `_ARCHIVAL`, `_ADD`, `_MODIFY`, `_CLUSTERING`, `_DROP`, `_PUBLIC`, `_SYNONYM` and `_FORCE`. Here the `MλMatch` calls already pass a plain `this`. The only noise is the `(object)` cast on the left of each null comparison.

That cast has one real effect. It forces a reference comparison, so any `==` operator declared on the token type is skipped. If the token type declares no such operator, `(object)x == null` and `x == null` compile to the same reference check, and the cast is dead weight. Before I drop it, I still need to look at the token class and its base types for an `operator ==` overload. The other parser files already write `setToken == null`, `c.c.Value is null` and `c.c.Value?.MλMatch(...)` on the same kind of value with no cast. So the uncast check is probably already relied on and behaves the same. If an overload did exist, I would switch to `is null` rather than keep the cast, because `is null` never uses a user-defined operator.

I'm writing `c.Value == null` rather than `is null` because it matches the nearest sibling style, the `== null` checks in the SET STATEMENT_ID file. It also keeps each line's change down to the single cast. Using `is null` everywhere or the `?.`/`??false` form would be a wider rewrite with no behavioural gain. Mixing in restructuring would also make the cleanup harder to check. The ordering stays the same: the null test still short-circuits before `MλMatch` is called on the value, so a null token still goes to `MλFailed` rather than throwing.

On edge cases, the matching logic should not move at all. The `_flags &= ~1U` resets, the `_Marker_0 = noKw` and `_Marker_1 = pub` assignments, the `matchRest && c.MoveNext()` guards, and the early `MλFailed` paths all stay as they are. Only the operand of the null comparison changes. A null `c.Value` must still count as a failed match, and a non-null value still has to pass `MλMatch` against the expected token. I'll scan each touched condition once to make sure I haven't changed a token constant or the `||` / `!` structure.

The same cleanup applies to the other parser files. There the `(BaseParser)this` argument to `MλMatch` becomes `this`. I should confirm that `OraParser` derives from `BaseParser` through `SqlParser`, and that `MλMatch` has no overload that would pick up a more derived type once the cast is gone. Otherwise removing the cast could bind to a different overload. If there is only the one parameter type, binding is unchanged. Any further files using the same cast patterns should be brought in line too, so the parser reads consistently.

For tests, I want the existing parser tests to pass unchanged. I'd also like coverage that exercises the affected rules end to end. That means a statement using REKEY, the optional NO ROW ARCHIVAL, ADD, MODIFY and DROP CLUSTERING, optional PUBLIC before SYNONYM, and FORCE. Each should have a matching input that produces the same tree as before. A near-miss input should fail at the same token with the same `MλFailed` reporting. That pins down that removing the casts changed readability and nothing else.